The popup sheets and the session clock scale every size through the control's logical-to-device conversion and its DPI value. They also build their hover fades with a tween that gives only a starting value. We want these controls to build and scale the same way on a target where that scaling comes from the project's own helper, not from the framework's Control members. Every sheet's hover fade should also state its length outright. Layout and drawing must look exactly as they do today at every DPI, including 96, 144 and 192.

Today ListSheet calls LogicalToDeviceUnits bare, as an inherited member of Control, in three places: OnLayout, the paint method and the CloseBounds property. The paint method also reads DeviceDpi bare when it works out the cross stroke width. These calls cover the padding, the 40-unit row, the 72-unit button and 10-unit gap, the 13 and 12-unit fonts, the link underline offset and the 42-unit minimum list height. The close-button hover tween is built with new(0f) and nothing else, so its fade length comes from whatever Tween does by default.

The scaling needs to work where the project supplies LogicalToDeviceUnits itself, probably as an extension method on Control. C# only considers an extension method when there is an explicit receiver. A bare LogicalToDeviceUnits(x) never finds one, so every call has to become this.LogicalToDeviceUnits(x). I could give each control a private wrapper or a base class instead. But ListSheet, LoginSheet, the form in the ObbeVan.Controls namespace and SessionClock each derive from Control separately. A base class would mean changing their inheritance, and wrappers would copy the same one-liner into each file. Adding the receiver keeps the calls identical in shape. Where the framework member does exist, the instance member still wins, so behaviour there does not change. I am doing the same to DeviceDpi so the DPI reads look the same as the unit conversions. Whether that read now resolves to something of ours or to the framework property still needs a look at how the helper is declared.

The work is mechanical, but it has to be complete. Any call left bare will either fail to compile on the new target or quietly bind to a different member. I am going through all of OnLayout, including the link, hint and note branches that only run when _linkText, _hint or _message are set. I am also covering the paint method and the CloseBounds getter, where the calls are qualified as ListSheet.HeadHeight, ListSheet.PadX and ListSheet.PadY. LoginSheet, the sheet under ObbeVan.Controls and SessionClock get the same treatment. That includes SessionClock's shadow room, its face inset, the status-word size and its ring thickness, which reads DeviceDpi. Other controls probably need it too, so I will search the project for every remaining bare LogicalToDeviceUnits and DeviceDpi.

For the tweens, I am passing 150 as the second constructor argument to ListSheet's _closeHover and to LoginSheet's _closeHover and _signUpHover. The value is probably a duration in milliseconds. Stating it at each call site makes the fade length visible where the hover is declared instead of hiding it in a default. It also lets the constructor drop or change its default without every sheet's feel moving with it. I still need to check that the Tween constructor really takes a duration in that position and in that unit, and that no other new(0f) tween is left without one.

Rounding is the edge case to watch. The helper has to round exactly as the framework does. Otherwise sums like pady + HeadHeight + 16 drift by a pixel, the list could fall below its 42-unit floor differently, and Math.Max(1, ...) on the underline pen would no longer hold at one device pixel. The cross stroke must stay at least 1.2, so its value at 96 DPI and the growth with DPI described in the code comments must hold.

A test should lay out a ListSheet that is 400 wide at 96 DPI. With a field present, the field should come out 274 wide and the button should sit at x 306, as the comment states. The same sheet at 144 and 192 DPI should give the scaled values, and CloseBounds should sit at the top right inside the padding. A second check should confirm the close hover tween reaches its target after its 150-unit duration and not sooner.